In the side menu's sub-menu, the Temple pages (Soul, Altar, Wardrum) and the Arena's Battle page open for any player, even below the level those features require. The menu bar's Temple and Battle entries already refuse low-level players. The sub-menu should do the same: tell the player the required level and load nothing.

Today `SecondaryControler` already gates `SecondaryButton.ARide` behind `main.Instance.CheckLevel(11u)`, which matches the side menu's ARide button. The Soul, Altar and Wardrum cases, though, set `GoSceneType` and call `LoadLeveL(Level.Fane)` with no condition. Battle does the same with `Level.PvP`. A level-1 player can therefore get into the Temple or the Arena through the sub-menu. The fix is to copy the ARide pattern: wrap each load in `CheckLevel(12u)` for the three Temple pages and `CheckLevel(8u)` for Battle, the same thresholds the menu bar uses. I'm reusing `CheckLevel` instead of adding a new check, so the toast wording stays identical everywhere. I'm also updating the comment so it names all three sources of the thresholds.

Tests should confirm that a level-1 guest who taps Battle, and each of the three Temple pages, gets the level toast and no loading circle. Existing Temple tests that enter as low-level guests now need a guest at level 12. A test that reached the Fane below 12 to check an in-Temple level message can no longer get there, so it goes.